The generic SetProperty path for LastModifiedDate converts the incoming value to UTC before handing it to the LastModifiedDate setter, which, as the inline comments say, converts it again. The duplicate conversion and the long comments defending it are repeated across many business objects. The time rule should live in one place, so that setting the property by name and setting it directly always store the same instant, and future changes only need one edit.

Right now the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning to LastModifiedDate. The comments beside it say the setter calls ToUniversalTime again and that the result is correct only because a second call on a Kind=Utc value changes nothing. One comment even warns that the two calls must be kept lined up. That is fragile: if either conversion changes, the by-name path and the direct path can drift apart. The simplest fix the code itself points to is dropping the pre-conversion and its comment, so the setter is the only place that decides how the value becomes UTC. The alternative, taking the conversion out of the setter, would change behaviour for every direct caller, so I won't do that.

The null branch stays as it is and still writes DBNull.Value under the write lock. Values with Kind Local, Unspecified or Utc should come out the same as before, provided the setter really does the conversion the comments describe. I'll still check that in each class I touch. The same edit is needed in every business object that has this case, and several of those sit in other files. A test should set each Kind through SetProperty and through the property, then assert that the stored row values are equal. It should also check that a null value leaves DBNull in the row.